When update, delete or insert helpers run inside an open transaction, they give back whatever count the database driver reports, not the number of rows the stored function says it changed. The same helpers called outside a transaction already return that figure from the @para_id output value, so callers get different answers depending on how they reach the data, and "nothing changed" checks inside transactions go wrong. The helper that reads a single value on a shared command also leaves its parameters behind, so the next call on that command starts with stale parameters. Both paths should behave alike.

The non-transactional path, DataBaseHandler.ExecuteNonQuery, wraps execution in Run and returns the @para_id output value when the command has one, falling back to the driver's count otherwise. The helpers in this file that work on a command already tied to a connection and transaction skip that logic: they call dbCommand.ExecuteNonQuery() directly and return its result. Every one of them sets an @para_id output parameter first, so the stored function's count is sitting there unread. The same pattern repeats across several other classes, including one spot that opens its own transaction, sets cmd.Transaction and commits afterwards.

Copying the @para_id check into each call site would scatter the same two lines everywhere. I'd rather pull the lambda out of ExecuteNonQuery into a public static method on DataBaseHandler that just executes the command as it stands, then have ExecuteNonQuery pass that method to Run and have every transaction-bound caller use it. That keeps one definition of what the return value means. It has to read @para_id before the callers clear the parameters, which it does since each caller clears only after it returns. Commands without @para_id still get the driver count, so any caller relying on that is unaffected. A null @para_id value would come back as DBNull.Value and make Convert.ToInt32 throw; that still needs a look against the stored functions.

Separately, the scalar helper that sets @para_column_name, @para_condition_value and @para_order returns straight from ExecuteScalarOnConnection without clearing parameters, unlike its neighbours. I'll capture the value, clear, then return. Tests should pin that an in-transaction update matching no rows returns 0 and one changing rows returns the stored function's count, matching the non-transactional result, and that two consecutive scalar lookups on one shared command both succeed.